Several code comments name enum members that do not exist, such as "Success", "Info", "Timeout" or "Aborted". The real EventSeverity and CommandState values are Information, Failed, TimedOut, Canceled and Performed. The comments should name the actual members so readers are not misled when cross-checking behaviour against the enums.

In the export form's setup of repositoryItemImageComboBox1, the comment says image index 2, the information icon, is "for Success". The item right below it maps ImageIndex 2 to EventSeverity.Information, so the comment is wrong. Indexes 0 and 1 map to Error and Warning. There is no Success value here, and someone reading the comment might go looking for a mapping that does not exist. I'll change the word to Information. The code itself stays as it is.

The same drift shows up elsewhere. The Noah exporter's comment says "Failed" where its method returns Failure. The Type1077 service says "Info". The command executor names Error, Timeout and Aborted, but its switch cases are CommandState.Failed, Canceled and the others. I'm correcting each comment to the real member name, with no behaviour change. No test applies, since only comments change. The check is just that every name in a comment matches the enum member the adjacent code uses.